Switching to the dark theme leaves the four green brushes (BaseGreen_1 to BaseGreen_4) untouched. If the app starts in dark mode they stay null, so anything bound to them has no colour. If the user switches from white to dark, they keep the white theme's greens. Dark mode should set its own green colours every time it loads, like every other brush, so green elements look right no matter which theme loaded first.

LoadDarkTheme assigns brushes one at a time, and each assignment raises PropertyChanged. It sets BaseProgressBar, then the BaseRed brushes, and the rest of the set, but it never touches BaseGreen_1 through BaseGreen_4. Only LoadWhiteTheme assigns those. The comments even record this as the rule. The result is that the greens depend on which load method ran earlier: they are null on a fresh dark start and stale after white-to-dark. The fix is to have LoadDarkTheme assign all four greens itself. I place them next to the other base colours, after BaseProgressBar and before BaseRed_1, using the values 0x77BF00, 0xFFCC00, 0x5C9303 and 0x457000 through the same FromHex helper. That keeps the per-property notification pattern the rest of the method uses.

I could instead set defaults in the property's backing field, or have the dark path call some shared green setup. But every other brush is assigned explicitly in each load method. Matching that keeps the two methods symmetric and easy to compare. The docs then need trimming: the LoadDarkTheme summary, the LoadWhiteTheme summary, and the comment on _baseGreen_1 all describe the old asymmetry, so they should no longer mention it.

A test should call LoadDarkTheme on a fresh ThemeSystem and assert that all four BaseGreen properties are non-null and carry the dark values. It should also call LoadWhiteTheme and then LoadDarkTheme, and check that the greens change and that PropertyChanged fires for each of them.